When the world map is updated, the marches' arrows layer is meant to be hidden and then shown again. The controller has no coroutine for these steps, so each map update logs a missing-coroutine message and the arrows layer can end up in the wrong state. Every map update should run without such messages, and the arrows layer should be present afterwards.

The map controller's arrow-drawing flow, WorldMapCtl.action_draw_map_arrow, probably dispatches "hide" and "show" around gathering the arrows. The controller has no action_hide or action_show coroutine, so the dispatcher logs a message starting with "Coroutine '". The view has nothing to toggle map_task_root either. I am adding empty action_hide and action_show coroutines on the controller, so the dispatch succeeds, and view_hide and view_show on WorldMapView, which set uit["map_task_root"].active. This follows the existing split, where the controller handles actions and the view changes widgets, so I am not toggling the layer from the controller directly.

The existing J42 test, TheWorldMapLoadsTheTilesAroundAPlace, already opens the map and then moves it to a base's coordinate, so it covers two map updates. I hook Application.logMessageReceived before the first tap and collect every message starting with "Coroutine '". I unhook after the MapTip wait, assert that the list is empty, and then wait until map_task_root can be found. That catches both a missing coroutine and an arrows layer left hidden.